On first start the program can fail to find its shipped settings file, because the test host runs a shadow copy and looks beside that copy. The startup test should place the file there and confirm no settings-file error appears on first start.

Today the startup test clears the notice's "shown" flag, opens FrmMainForm and checks that the start-up notice (ending "32806") is seen and that the flag is set again. Nothing shows that the shipped settings file was actually found and read. Because the host runs a shadow copy, the program probably reads its settings from SetDataPath beside that copy, not from the base directory where SetData.xml ships. Without the file it would fall back to defaults or show an error, and the test would still pass. I will copy SetData.xml from AppDomain.CurrentDomain.BaseDirectory to SetDataPath before the form is built, overwriting any copy left by an earlier test.

The test should then pin the outcome. No message the ModalCloser records may contain MainForm_ReadSettingFile_Wrong or SetPara_ReadFile_Wrong, and the check belongs after the notice is seen. The other tests now move to the shipped UTM50N system and an RTK fixed receiver, so this file has to be read correctly too. I still need to check where SetDataPath points.